When a key box in a major score is set to a minor key (or a minor score to a major key), the chord checker still uses the score's original mode, so correct chords in that area aren't offered. Also, choosing the same key again in an area that already has it hides that area's own key label. Both should behave correctly.

When a key is chosen in KeyBox_DropDownClosed, the handler updates the key label and writes the key forward through later areas. It never touches the chord table. So cChord keeps whatever dlgNew.BuildScore loaded for the score's mode, Score.IsMinor(0). An area switched to the other mode is therefore checked against the wrong chord set. I'll reload entries 1 to 999 through cChord.Load, offset by BoxTonality(index, 1) times 1000, the way BuildScore loads the score's chords. I only do this when the chosen mode differs from the score's, so the usual case costs nothing. Whether switching back to the score's own mode also needs a reload still needs a look.

The forward loop starts at KeyBox.Tag itself. If that area already holds the chosen key, as it does on a second selection, the loop hides its label and exits. I'll hide only labels with counter > KeyBox.Tag. The test should change area 3 of a C major score to E minor twice and check that its label stays visible. It should then enter an E minor triad there and check that chord 1001 is offered.